The pre-market percent change in decoded binary price data is wrong. It is computed from the pre-market change amount, when it should be computed from the pre-market last price. Clients see nonsense percentages before the open, so the figure needs to reflect the actual move of the pre-market price.

Right now PreMarketPercentChange takes d.PreMarketChange and subtracts d.Close from it, falling back to d.PreviousClose when Close is missing or zero. It divides by the same reference and multiplies by 100. PreMarketChange is already a difference, so subtracting a price from it gives a large negative number that means nothing. What the formula needs is a price, so PreMarketLast is the right operand. An alternative is to divide PreMarketChange straight by the reference, but that depends on which baseline the change was measured against. Using PreMarketLast keeps the formula the same shape and the baseline explicit.

I keep the null and zero guards as they are, now keyed on PreMarketLast. The Close-then-PreviousClose order stays the same, and null is still returned when neither reference is usable. The cast to float? stays. A decoder test should send a PriceData with a known PreMarketLast and Close and check the percentage. It should also cover the case where Close is zero and PreviousClose is used, and the case where PreMarketLast is null and the result is null.